The entity deserialization tests only cover successful round trips. Nothing checks how BaseEntity.DeserializeFromBinary and DeserializeFromXml behave when given input that is not a known entity. I want tests confirming that such input is rejected with a SerializationException instead of failing some other way.

The existing tests serialize an ArchiveFileResourceMap and read it back through BaseEntity.DeserializeFromBinary and BaseEntity.DeserializeFromXml. They check equality, VersionNumber and null fields. Nothing exercises the failure path. If the deserializers returned null or threw a generic exception for junk input, these tests would still pass. I want to pin down that a SerializationException is thrown, because callers can catch that specific exception.

The cheapest place for this is inside the existing binary and XML tests, next to the round-trip asserts, rather than new test methods. For binary input I use BitConverter.GetBytes(12345), four arbitrary bytes that should not form a valid entity stream. For XML I use well-formed markup with an unknown root element, "<Unknown Id=\"1\" />". That tests rejection of an unrecognized type name rather than a parser error on malformed text. I still need to check that the production code really throws SerializationException for both cases; if it doesn't, these asserts will fail. The test file needs a using for System.Runtime.Serialization.